Buffer slicing in the FTP channel and response-writing code goes through opaque helper calls on twdxk (xrgvu, kstvp, xptwg) whose meaning is unclear at each call site. We want ordinary ArraySegment<byte> slicing here so the receive, send and logging code is readable and consistent.

Today the receive path logs the received bytes by calling twdxk.xrgvu(buffer, 0, received). The send loop does two things with helpers: it logs with twdxk.xrgvu(buffer, 0, sent), then advances the buffer with twdxk.kstvp(buffer, sent). Other places use twdxk.xptwg(buffer, n) for a leading segment. The names tell a reader nothing, and LogVerboseData takes an unclear mqceo<byte> type. From how the calls are used, these are probably a prefix, a suffix and a sub-range of a byte segment, which is exactly what ArraySegment<byte>.Slice(start) and Slice(start, count) already express. So I'll switch every call site to Slice and change LogVerboseData's parameter to ArraySegment<byte>.

This assumes buffer here is an ArraySegment<byte>; I still need to confirm that, and confirm that the SendAsync and ReceiveAsync overloads accept ArraySegment<byte>. Slice is relative to the segment's own offset, so I should check that the old helpers were too. Otherwise offsets shift. Behaviour at the edges should match. After a partial send, the loop continues on the remainder. A zero-length receive still skips logging because of the received > 0 check. A test should cover partial sends that split a buffer and check the total of BytesSent. It should also check that verbose logging shows exactly the received or sent bytes.